The level-reset code in levelInfo is hard to read because of redundant casts everywhere. Array lengths are read through an explicit cast to Array. Null checks on ghostObject cast both sides to UnityEngine.Object. Animation speed and time values are written as integer literals cast to float. None of this changes behaviour, but it hides what the methods actually do and makes them tedious to maintain. I'd like this file, and its siblings such as keyPadManager and particleController, rewritten in plain, idiomatic C# with exactly the same runtime behaviour.

In killTimers and the reset logic, the code checks timedKeyPads and movingKeypads with a cast to Array before reading Length. It guards ghostObject with a comparison where both sides are cast to UnityEngine.Object. It sets each AnimationState's speed and time from int literals cast to float. Every one of these casts is already implied by the types. The fields are arrays, so Length is available directly. The speed and time properties are floats, so an int literal converts implicitly.

The one cast I want to think about is the null check. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the casts only keeps that behaviour if the compiler still picks the overloaded operator. I believe ghostObject is an Animation, given the indexer by clip name and the Play and Stop calls, so it derives from UnityEngine.Object. In that case, writing ghostObject != null resolves to Unity's operator, the same one the cast version used. If it were typed as plain object or an interface, dropping the cast would quietly switch to reference equality. I'll confirm the field's declared type before changing these checks.

I'm leaving the loops that use Extensions.get_length alone for now. Swapping them for Length is tempting, but I haven't looked at that helper, so it's a separate step to verify. I'm also keeping the rest of the structure as it is: the resetCount branching, the hoisted loop variable x, and the GetComponent(typeof(...)) casts. The goal is smaller expressions, not a redesign. In keyPadManager, the same cleanup removes the local bool y that was always true: lastDoor == y is equivalent to lastDoor. In particleController, the Array casts come off the same way.

A test should pin down three things. First, with ghostObject null, or assigned and then destroyed, the reset path never touches ghostParticle. Second, the "Go" and "hidden" states end up with speed 1 or 0 and time 0, as before. Third, with both keypad arrays empty, killTimers skips the disableTimers loop. Beyond that, the project should compile and levels should reset identically.